Two ProcessPerformanceCounter instances for different processes cannot run side by side today. Starting a second one takes over the first one's sampling, and stopping one can stop the other from finding its process. A counter can also stay without values after its process restarts within one interval, or after setting up the counters fails. Each counter should follow its own process independently and recover whenever its process is running.

Right now _samplerTimer and _processFinderTimer are static, which the comment already admits: every instance shares them, and a second counter replaces the first one's timers. A counter watching "no-such-process" and another watching a real process end up fighting over the same two fields. Stopping the first one disposes timers the other depends on. The fix is to make both fields instance fields. I don't want a shared scheduler that dispatches per instance, because nothing needs to be shared and per-instance timers are the simplest model.

The finder only rebuilds counters when _processesFound was empty and processes are now found. If the process exits and returns between two finder passes, the list never looks empty, so the counters stay dead. The same happens when UpdateCounterObjects fails. In both cases _processCountersOk is false. So the rebuild condition should also fire when the counters are not OK and processes are found. Because the rebuild can now happen more than once, I must dispose any existing sampler timer before creating a new one, or ticks will pile up. I'll update the catch comments to say the finder retries. A test should start two counters, stop the one watching a missing process, then launch the other's process and assert that its CurrentMemoryUsage is non-null.